When a filter is active on the receipt list and a row is deleted, the row vanishes from the filtered view but comes back when the filter changes or is cleared. A deleted row should disappear from the full, unfiltered list too, so it never reappears.

The adapter holds two lists: dataList, which is displayed, and dataListNoTouched, the unfiltered source. They begin as the same instance, and the constructor comment notes that DeleteRow removals drop the row from the source only until a filter gives dataList a new list. DeleteRow just calls dataList.RemoveAt(position) and NotifyItemRemoved. Once a filter has swapped in a separate list, the source keeps the deleted item, and the next filter pass brings it back.

In DeleteRow I capture the item at position before removing it. If dataList is not the same instance as dataListNoTouched, I also remove that item from dataListNoTouched by value. The ReferenceEquals check matters: when both names point to one list, a second removal would delete a different, equal-valued element. Remove by value probably relies on the item type's equality, which is worth checking. I'll update the constructor comment to match. A test should filter, delete a row, clear the filter, and confirm the row stays gone.